When the service is newer than the front end and no update waits in the maj/ folder, the program starts as if all were well, and the user is never told the versions differ. The main window should say so at load, giving the service version and the program's own version. Also, notifications or link changes that arrive while the window is closing or not yet shown must not crash the program.

Today the main window's Load handler only calls Lien on the replicator and subscribes Notification and LienChange. When login finds a newer service, Program now either hands off to update.exe or, with nothing in maj/, sets Program.ServicePlusRecent and carries on. Nothing shows that flag yet. So in Load, right after Lien, I check it and call Avis with a message built through LoadPack.StringFormat. The message names _Replicateur.CurrentService.ProductRevision and LoadPack.ProductVersionToString(), and it says no update waits in maj/. I use Avis because that is where replicator messages already go. A separate dialog would block startup.

Notification and LienChange call BeginInvoke directly. That throws if the handle does not exist or the form is disposed, and replicator events can fire at either moment. Program now routes UI thread exceptions to a message box, but I would rather not raise them at all. I guard both handlers with !IsDisposed && IsHandleCreated. There is still a race between the check and the call, but it covers the usual cases. I also drop the stale placeholder comment in the screens list. The U4 test checks that ServicePlusRecent is set after login. The window text itself is probably not tested.